On the Sistema screen, the FINANCEIRO "Cartao Quitado Automaticamente" setting is not reliably saved. The save step checks for a change against a misspelled key. Edits to the card-settlement flag should be detected and stored under the same key the checkout payment screen reads.

When the Sistema form saves, each setting is first passed through Alterou, which decides whether the value differs from what is stored. For the card-settlement flag, that check uses the key "Cartao Quitado Automatcamente". The GravaConfig call inside the same block writes "Cartao Quitado Automaticamente", and FormPagamentoPix reads that same correctly spelled key. Because the key passed to Alterou probably never exists, the comparison is likely made against an empty value. Any non-empty entry would then be rewritten on every save, and clearing the field may never be recorded. The fix is to spell the key in the Alterou call the same way as the write and the read. Renaming the stored key is not an option, because existing rows and the checkout screen already use the correct spelling.

A test should drive the setting through the Sistema screen with NoSistema on CartaoQuitadoTextBox. It should then check that the stored value changes, and that the payment screen behaves accordingly. A second case should clear the field, since an empty value means "N" in checkout. The test should delete the configuration row afterwards, as the existing tests do.